The font-size dialog accepts any typed text as the new size when it matches no list entry, so entering something like "大" or "0" gets taken as a font size. Only a real size above zero, or a listed item, should be accepted. Anything else should leave the dialog open.

Today btnOK_Click checks only that cmbText.Text.Trim() is not empty. When the typed text matches no item, SelectedItem is null, and the code falls back to using the trimmed text as both Key and Value. So a word, a negative number or zero is passed on as the size. The comment even says so: the typed text is "taken as the size".

I'll tighten the existing guard rather than add a separate validation branch after it. Input passes if an item is selected, or if the trimmed text parses with float.TryParse to a value above 0. Otherwise nothing in the block runs, and the dialog stays open. Keeping it in the same condition means the Key/Value fallback stays the same for valid numbers. I'll update the comment to match. A test should type non-numeric text with nothing selected, click OK, and assert that NewFontSize is still empty.